The services code is cluttered with fully qualified names such as System.Threading.CancellationToken and System.Net.Http.HttpCompletionOption, even where shorter names would resolve. The wanted outcome is cleaner, consistent code that reads easily, with no change in behaviour.

LoadImageBytes spells out System.Threading.CancellationToken on its ct parameter and System.Net.Http.HttpCompletionOption.ResponseHeadersRead on its SendAsync call. It still fetches the logo with an optional Bearer header, returns null when not successful, and returns null in demo mode. The long names are noise, so I shorten them to CancellationToken and HttpCompletionOption. Type resolution stays the same. I probably need to confirm that this file imports System.Threading and System.Net.Http, or that global usings cover them, because the build breaks otherwise. I leave AuthenticationHeaderValue fully qualified for now, since it lives in System.Net.Http.Headers, which is a separate namespace.

The same pass runs through the other service files: dropping unused usings, renaming body2 to notes, and shortening StringSplitOptions. There is no behaviour to test here beyond a clean compile. Existing tests of image loading, especially the null on failure and in demo mode, should still pass unchanged.